The logging text writer's WriteText method is hard to read because its names mislead. The StringBuilder is called "text", which clashes with the entry's own Text. The indentation variables are spelled "ident", which reads like "identity". A converted value sits in "text2". Similar vague local names appear elsewhere in the codebase, such as "ci" for a culture and "current" for the root application. I want these names to say what they hold, so the formatting code is easier to follow and review. The written log output must stay exactly as it is.

WriteText takes a StringBuilder, a LogEntry and an indentation level that defaults to 1. It writes the entry's text with two spaces per level. Only when IsText is set does it treat the text as a composite format string with the entry's Arguments. It then pads the indent string out to three times the level for values. A single-line value goes inline in braces. A multi-line value, such as a stack trace, is read line by line through a StringReader and each line is written indented. After its values, each child entry is written one level deeper. Nothing is wrong with that behaviour. The trouble is that "text" names the builder while "entry.Text" is the content, that "ident" and "identLevel" are misspellings of indent, and that "text2" says nothing about what it holds.

I am only renaming: text becomes builder, ident and identLevel become indent and indentLevel, and text2 becomes valueText. Every statement keeps the same order and the same operands, including the PadRight calls and the do/while that writes the first line before reading the next. I am not restructuring the method or pulling the brace formatting into helpers. Mixing a behaviour change into a naming cleanup would make both harder to review. The same reasoning applies to the culture walk, where ci becomes culture, and to the product properties that read LorvirixApplication.root, where the local becomes root instead of current. That name matches the existing comment that these properties read from root rather than Current.

One real edge: indentLevel is a parameter of a protected method. Any subclass or caller that passes it by name as identLevel will stop compiling, so I still need to search for named-argument uses. A test should pin the exact output string for a text entry with format arguments, for a non-text entry containing braces, for single-line and multi-line values, and for nested children. That shows the output is byte-for-byte unchanged.